The tracking helper is hard to read. Out variables from the cluster settings lookup have names like ts, sett, cs and set that say nothing about what they hold. Boolean checks are written as comparisons such as "== false" or "false == forceWrite". The database name is cut from the connection string with an odd negative-length calculation. I want this code, and its callers, to read plainly, with no change in behaviour, so that later work on the tracking status and cluster logic is easier to review and less likely to go wrong.

GetClusterSettings hands back three out values: whether the tracking status can be read or written, whether the settings can be, and whether the host was reached. The property page already stores the first two in fields named m_TrackingStatusAvailable and m_TrackingSettingsAvailable. Inside the helper, though, the same values come back as ts and sett in the read path and as cs and set in SetTrackingStatus. The comment in SetTrackingStatus has to explain that only the first flag decides the write, because "true == cs" does not say so. In the user control, the third value lands in a local called server_not_reachable, but the parameter is hostIsAvailable. That is the opposite sense, so a reader could easily invert a check later.

I will name the out locals trackingStatusAvailable, trackingSettingsAvailable and hostIsAvail, to match the fields and the parameter. The caller's local becomes hostIsAvailable. Then the "neither flag" test reads as !trackingStatusAvailable && !trackingSettingsAvailable, and the write guard reads as if (trackingStatusAvailable). Elsewhere, checks like "result.wasHostFound == false", "false == forceWrite" and "m_TrackingStatusChanged == true" become plain negation or a bare test. The sibling files get the same treatment: prefixed names such as V_configData, and a redundant cast to View before GetParentView().ScopeNode. I am only renaming and simplifying, not changing what any branch decides. Any questions about what these branches should do are separate work.

The database-name extraction needs the most care. It computes k as -1 minus the index of '=', then takes Substring(index + 1, s.Length + k). That length is s.Length - index - 1, which is exactly everything after the '='. So Substring(index + 1) with no length is the same thing, and it says so directly. I keep the existing comment's worked example, because it still holds: "Initial Catalog=Track" yields "Track". The unused intermediate db goes away.

I checked the edge cases of that substring rewrite. With no '=' in s, IndexOf returns -1. The old form then took Substring(0, s.Length) and the new one takes Substring(0), so both give the whole string. With '=' as the last character, both give an empty string. With more than one '=', both split at the first one and keep the rest, including later '=' signs. So the two forms agree on every input, not just the usual case.

A test should pin the parsing behaviour: a normal "Initial Catalog=Track" entry, a trailing '=', and a value that itself contains '='. The cluster branches are worth covering too, if ClusterDetector can be stubbed. Host not found should make GetClusterSettings return false with host availability cleared. A non-cluster host should report the tracking status as available. SetTrackingStatus should write only when the status flag is set. Those tests guard against a rename or a flipped negation quietly inverting a condition.